The stock return form in ElteRio.LinkedPOS no longer lines up with the LinkedPOS client calls it uses. GetOffice, GetStockReturn and GetItemStockBatchesList now take their result arguments by reference rather than as output-only parameters, and the same shift is happening in the stock audit and order screens. The form has to build against that API again and behave as before. That means loading the return-from and return-to offices, reloading an existing stock return, and allocating return quantities across item stock batches, with items that have no batches still reported as short.

Right now the form passes results to LinkedPOS with out. That covers the two offices loaded with id -1, the existing stock return reloaded by its ItemStockReturnIdPK, and the batch list fetched for an item in three places. The neighbouring audit and order screens are moving their GetItemsStockAuditDetails, AddItemToItemsStockAudit, GetMyOrder and similar calls to ref. So these LinkedPOS methods probably declare ref parameters now, and out arguments no longer match. The fix is to pass the same variables with ref at each call site. I don't want to wrap the calls or add overloads. The other screens take the same approach, and one convention across the client is easier to maintain.

Moving to ref has two consequences. Every argument must be definitely assigned before the call. The offices and m_ItemStockReturn are fields, so that already holds, and every local _ItemsStockBatchesList is set to null first. Also, the callee no longer has to assign the value, so after a failed lookup a variable can keep whatever it held before. That matters in the allocation loop, where _ItemsStockBatchesList is reused across items. The existing reset to null just before each call has to stay. Without it, a stale list from the previous item could be allocated against the current one. For m_ItemStockReturn, the call reads the id from the object it is about to overwrite. With ref, the callee also sees that object. If the load fails, the old instance probably remains rather than being replaced, and the form's handling of that still needs a look.

Besides the other screens being moved alongside, I'll search the project for any remaining out call sites against these LinkedPOS methods. A test should cover three things. Opening a new return loads both offices. Opening an existing one reloads it by id. And in a multi-item return where a later item has no batches, that item gets an empty or null list rather than an earlier item's batches, and is reported as short.